A few names in the code say something other than what they mean, and that slows readers down. The region around the keyboard shortcuts for the manual and registration has "Manual" misspelled. In the subtitle export loop, the variable holding the end timestamp of each message is named as if it were a day, not a date. In the project validation, the string that gathers the error messages is called "about", though it holds validation errors. I want these names to read correctly and consistently, with no change at all to behaviour or to the exported subtitle timings.

Nothing here is broken at runtime. The problems are names. The #region and #endregion pair around the ManualCommand, VideoCommand and RegistrarCommand input bindings spells "Mannual". In the subtitle generation loop, baseDate marks the start of each entry and a variable called endDay marks its end. endDay starts as baseDate plus DuracaoDasMensagens seconds. After each entry, baseDate moves to endDay plus IntervaloEntreMensagens, and endDay is recomputed from it. In the validation method of the other class, the text built up in _msg is copied into a local called about before it is checked for length and thrown as a ValidationException.

The fix is a pure rename. endDay becomes endDate, which pairs with baseDate and dtFimVideo and says what it is: a DateTime whose time-of-day part is what the format string uses. about becomes erros, which matches the Portuguese messages it collects. The region text is corrected in both the opening and closing directives so they stay matched. I considered also renaming baseDate to something like startDate, but it is not misleading, and leaving it keeps the change small.

I have to rename endDay everywhere it appears. That means its declaration, the four arguments to string.Format, and both reassignments inside the while loop. A leftover reference would fail to compile, so the compiler catches any I miss. about is local to the validation method, so renaming it affects nothing outside. The region names are only text and have no effect on the build.

There is no new logic to test. The useful check is that the exported output stays byte-for-byte the same. A test should build a project with known DuracaoDasMensagens, IntervaloEntreMensagens, Horas, Minutos and messages. It should then confirm that the entry numbering, the "HH:mm:ss,fff --> HH:mm:ss,fff" timestamps and the wrap-around of indexMessage all match before and after. A second test should confirm that validation still throws ValidationException carrying the same joined messages, for example when DuracaoDasMensagens is zero.